The PathFinder tests (J15) work, but they are longer than they need to be. Helpers spread simple loops and checks over many lines. Comments repeat what the assertions already say. Several assertions restate facts that a cell count or a later check already pins down. That makes the file slow to read next to the other test files being trimmed at the same time. I want the same behaviour covered in fewer lines: shorter helpers, one-line summaries, and no redundant checks. The tests should keep guarding map creation, the avoid rules, the no-route cases, map rebuilds and once-avoided points.

The file builds a PathFinder over the 11 by 11 grid in the start template's room. Three helpers carry most of the weight. Wait polls for up to 5 seconds, using a separate Stopwatch, a while loop and a nested if. Cells reads the private nodes dictionary through reflection. AssertRoute checks a route in three separate passes: a null check, a per-step check for jumps and cut corners, and a final foreach asserting that no blocked cell appears anywhere. Each test then adds comments beside assertions that mostly restate the assertion.

Wait folds naturally into a single for loop. The Stopwatch starts in the initialiser, the elapsed check is the condition, and the Sleep(5) becomes the increment. The early return stays on one line. The behaviour stays the same: return as soon as the route is no longer Busy, or as soon as the map is created and not in progress, and otherwise Assert.Fail with the same message.

In AssertRoute, I can merge the blocked-cell check into the step loop by also testing b against blocked. Every cell except route[0] is some step's b, and route[0] is already asserted to equal start. No caller passes a blocked start, so the merged check covers the same ground. I drop Assert.NotNull. A null route would still fail on route[0], only with a NullReferenceException instead of a clear message. That trade seems fine for these callers, which always expect a route. The failure texts get shorter, and one message now covers both a blocked cell and a cut corner.

In MapLeavesOutAvoidedCells, the cells that must be missing go into one array and one loop. These are the block at zero, the avoided point at (4, -4), and the four circle cells. The two boxes whose handles are never used become plain InstanceCreate calls. The excepted box gets a name that says what it is for. Several assertions can go because the exact counts already imply them. Assert.True(finder.MapExists) goes too, because Cells reads the map right after, and that would probably fail anyway if there were none. In the second phase, only (3, 3) and zero are missing from 121 - 2 cells. So the count alone shows that the excepted instance at (-3, 3) and the high box at (3, -3) stay on the map. I still keep the explicit Contains for (3, 3) in the first phase and for (-1, -3) at the circle edge. The doc comment should then mention yMax itself, since that rule is now covered only by the count.

In the rebuild test, the first route before any obstacle is placed adds nothing that the basic route test does not already show, so it can go. The once-avoided points move inline into the CreateRoute call, followed by three direct DoesNotContain checks instead of a loop over a temporary array. The summaries of the no-route and rebuild tests shrink to one line each, with wording that matches what is actually asserted.

Nothing outside this file needs to change. Harness and the PathFinder API are used as before. What the tests must still pin down is unchanged: background map creation finishes and routes complete, and each avoid rule gives the exact cell count. The three no-route cases must still hold, and rebuilt parts and once-avoided points must still be routed around without jumps, blocked cells or cut corners. After the edit I should run the suite to confirm each test still fails for the right reason when its behaviour breaks, and not only that it passes.